When editing an item's tag in the grid, the tag column offers no suggestions, so users retype tags by hand and easily create near-duplicate variants. The column should suggest the distinct, non-empty tags already in use, sorted, so existing tags can be reused consistently.

Nothing on this class gathers the tags the items already carry, so the tag column has nothing to offer as suggestions. I need a method that walks Table.DSTable.Rows and collects the values of TagColumn. I skip rows whose RowState is Deleted, because reading a field of a deleted row throws. I also skip DBNull and empty strings. Checking with `is string` handles the null case without a separate DBNull test. A SortedSet does the de-duplication and the ordering in one step, and I copy it into a plain string[], which suits an autocomplete source better than a live collection. Comparison is the default culture-sensitive string comparer, so tags differing only in case stay distinct.

The grid's tag column editor still has to be wired to call this, and I should check that. A test should pin down that a deleted row's tag is left out, blank and null tags are excluded, duplicates appear once, and the output is sorted.